The Android loader can open only one PDF at a time. Users who want several files shown as one continuous document have no way to do that today. The loader should accept a list of sources and return a single document. Page text and page sizes should run across all files in order, and each file's origin should stay reachable. If any file fails to open, the error should name that file's path.

Today PdfDocumentLoader.OpenDocument takes one Uri and returns a document with PageCount, GetPageSize and GetPageText. When the file is missing it throws a Java throwable whose message contains the path. To join documents I want a sibling entry point, OpenDocuments. It takes a list of DocumentSource, each wrapping a file Uri, and returns one combined document. The test reads DocumentSources[1].FileUri.Path on that result, so the combined document has to expose its sources. I'd rather build on the existing single-file path than copy it, so both calls behave the same. That means each source is opened in turn and page indices are mapped to a file plus a local page.

Edge cases come from the index mapping. Page 3 of the combined document is the second page of the second file, so the offsets have to be cumulative. Page sizes must come from the right file. The test expects a height of 842 there, which is probably the default page size of the test helper. When a later source is missing, the failure must still name that source's path, not the first one's. The tests should check concatenated text order, sizes across the file boundary, the stored source path, and the error message for a bad second file.